When a webshop is created, it should get two separate articles, "Nettbutikk frakt" and "Nettbutikk gebyr". Today it ends up with a single article carrying the fee name. Typing "+" as an article number should instead create a new article that gets the next free number. Freight and fees then stay apart.

Today the ArticleNo setter trims the value and returns if it is unchanged. Otherwise it tries FetchArticleNo, and only if nothing is found does it clear and set the new number. So "+" is treated as a literal article number. The first setup call creates article "+", and the second one probably fetches that same article again and renames it. That would explain the shop ending up with one article named with the fee text instead of a freight and a fee article. I'll make "+" mean "allocate the next free number" in the setter, before the lookup runs.

The number is one above the highest ArticleNo that parses as a Long, or 1 if none do. I read the numbers and parse them client-side, skipping NULLs and non-numeric ones, rather than doing a SQL MAX. MAX on a string column would order text-wise and could pick a non-numeric value. Scanning every row is acceptable for a register screen. The test should assert that the activated shop has distinct freight and fee articles with those two names.